When one GSX integration change list touches two existing files with the same name in different folders, such as two gsx.cfg files, both originals are backed up to the same name in the session folder. The second backup then fails or collides, and uninstall cannot restore both files. Each file needs its own backup so that a revert puts every original back.

Today GsxIntegrationOwnership builds the original-backup path from the session backup folder plus the bare fileName. The rollback copy uses fileName plus ".rollback". Both copies use File.Copy with overwrite set to false, so a second gsx.cfg in the same change list hits a name that already exists. That probably throws and breaks the apply, even though the two targets live in different folders. I'll make each backup and rollback name unique by prefixing a fresh Guid in "N" format and keeping the file name after it for readability. Mirroring the relative directory structure would also work, but it is more involved. The ownership state already records OriginalBackup per file, so uninstall probably needs no change to find these files.

The existing rollback test already leaves created absent and changed holding "edited meanwhile". I'll extend it to write "first" into created and then apply two mutations to "new", one for each gsx.cfg. The test should check that changed reads "new", that Uninstall's Summary is "Reverted 2 GSX integration files.", and that both files get back their own distinct originals. That last check shows the backups were not mixed up. I'll rename the test to cover both behaviours.